Lights go missing from some cameras when several advanced-light cameras are active. The culling result from whichever camera reported last hides a light from every camera. Also, disabling and re-enabling the light renderer leaves cameras with no lighting. Each camera should cull lights for itself, and toggling the renderer should restore rendering.

Right now the per-light loop skips any light whose Culled flag is set. That flag is shared, and it follows whichever camera's culling event came last. So if one camera culls a light, a second camera that can still see it stops drawing it too. I am dropping the Culled test from that skip and keeping only the isActiveAndEnabled check. Each camera then culls for itself further down the loop. That per-camera culling code and the AdvancedLightCamera side still need a look, to confirm they honour the camera's own culling group, including a camera that turns cullLights on after it is created.

The second problem is in OnEnable. Cleanup took the command buffers off the cameras, but the cameras stay registered in m_Cameras. So after a disable and re-enable nothing draws. When cleanedup is set, I will clear it, re-add the m_AfterLighting and m_BeforeAlpha buffers to each live camera, skip destroyed ones, and set Modified so the buffers get rebuilt. Clearing the flag lets the next disable clean up again.

Tests should pin down a few things. A camera still draws a light that was culled by another camera's event. Toggling the renderer restores the draws. Disabling again leaves AfterLighting empty.